Under Employees > Spreadsheets, previewing a spreadsheet that includes the Sex column does not print each person's sex the way it should. Each employee's row should show "F" or "M" under that column, next to the other chosen fields. Otherwise the column is useless on paper, and users cannot trust a printed spreadsheet that carries it. This should be locked in by a test that builds a real preview, so it does not quietly break again.

The tabular spreadsheet report, rptCustomTabular, runs a ReportTemplate2 built from a filter and a list of ReportTemplateField entries. For most people fields it writes text into the document's page items. The Sex field is probably stored as a boolean on the person record, since People.Update takes a true/false for it. My guess is that the report's field-to-text path does not turn that value into the "M"/"F" letters the screen uses, so the cell comes out wrong or blank. I still need to look at where the tabular report formats each PeopleFieldEnum value.

I would fix this where the report turns a field value into printed text, not in the query. The other views already agree on what the value means, and this keeps the spreadsheet in step with them. I also need to check the edge cases. A newly added employee who never had the flag set should read as "F". After People.Update with true, the person should read as "M". I also need to make sure the letter lands under the Sex column and does not shift the neighbouring fields.

The test adds two employees who share a unique last name. It sets Bob's flag through a committed transaction, runs the report with FirstName and Sex, and collects the non-empty item texts. Starting after the "Last, Ann" heading, it expects exactly "Ann", "F", "Last, Bob", "Bob", "M". That pins both the letters and their order in each row. Both employees are deleted in a finally block, so the database stays clean even when the report run or its checks fail.